When a CustomOptions node leaves out DBAuthenticationType or DBProvider, GetCustomOptions throws an ArgumentException and returns no options object, even though CustomOptions already has sensible defaults for both. Leaving out these settings should keep those defaults. A misspelled or unknown value should still fail loudly. There is a related problem: if DuplicateFoldersInLocations is missing or unparseable, DuplicateItemsInLocations is never read and silently stays at Duplicate, so a valid setting in the config is ignored. Each duplicate option should be read on its own, so that a problem with one does not cost the other.

Right now GetCustomOptions reads both duplicate options inside one try with an empty catch. If DuplicateFoldersInLocations is absent, GetStringValue returns an empty string and Enum.Parse throws ArgumentException. The catch swallows it, but control has already left the block, so the DuplicateItemsInLocations line never runs. The same happens when the folders value is present but does not match a DuplicateOption name. In both cases a perfectly good DuplicateItemsInLocations in the config is discarded and both fields keep the Duplicate initializer. The database enums sit outside any try. Their fallback is string.Empty, so a missing DBAuthenticationType or DBProvider sends an empty string to Enum.Parse and the exception escapes the method.

For the duplicate options, I'll give each Enum.Parse its own try with its own empty catch. Each field then independently keeps its initializer when its own attribute is missing or bad. This is the smallest change that matches the intent the code already expresses: failures here are meant to be tolerated.

For the database enums, I don't want a try/catch, because an unknown provider or authentication type should still stop parsing. Silently using a different database than the one configured would be worse than failing. Instead I'll pass the current field value as the fallback, via result.DBAuthenticationType.ToString() and result.DBProvider.ToString(). Since result is default-constructed, that is the constructor's value. The enum's ToString gives the member name, and Enum.Parse, which is case-sensitive here, parses that name straight back. A missing attribute therefore round-trips to the default, and an unmatched string still throws. This only holds as long as the defaults are named members, which is probably true but worth a glance at the enum definitions. I also need to check what GetStringValue returns for an attribute that is present but empty. If the empty string is returned rather than the fallback, that case still throws, which is arguably right for an explicitly blank value.

Both comments need rewording. The file header should say that the two duplicate options are parsed each in its own swallowing try, and that the database enums fall back to the constructor's values when missing. The comment above the database enums should distinguish a missing value, which now keeps the default, from an unrecognised one, which still propagates ArgumentException.

Tests should pin down three things. First, a node with DBAuthenticationType='SQL' and no DBProvider now yields an options object whose DBProvider is the default, MicrosoftSqlServer. Second, DBProvider='Access' still throws ArgumentException. The existing test that expected a missing DBProvider to throw has to be rewritten to cover both points. Third, a test with DuplicateFoldersInLocations absent and DuplicateItemsInLocations set to a valid non-default value would confirm that the items value is now honoured.